The Biorhythm control can currently be created without any valid licence key, so hosts get a working instance they should not have. It also has no setup on creation. Every construction should require a valid licence and leave the control sized and ready to draw.

Right now Biorhythm has a `_License` field that nothing assigns, and it has no constructor of its own. Creating the control never goes through the licence manager, which is how a host form gets an instance with no key at all. Nothing sets `dToday`, the layout offsets, the size, the button rectangle or the point arrays before `OnPaint` reads them. I am adding a `Public Sub New` that calls `LicenseManager.Validate(GetType(Biorhythm), Me)` as its first step, before `InitializeComponent` or any other setup. That way a refused licence throws before any work is done and no half-built control is left behind.

After that, the constructor does the following:
- sets `dToday` to today;
- fixes the size at 288×160 and places the 16×16 combo button in the top-right corner;
- sizes the physical, emotional and intellectual arrays with `ReDim (14)`, giving one point a day from seven days back to seven ahead;
- calls `updateArrays` so the first paint has data.

Releasing `_License` on dispose probably needs a look.

The tests should pin down three cases:
- building the host form with no .lic file throws a `LicenseException` whose `LicensedType` is Biorhythm;
- a .lic file holding a bad key is refused;
- the registry provider refuses both a missing key and a bad one.